The track-drawing code in the main menu copies `alpha` into a misspelled local, `tempalpha`, only to read it twice: once for `GUI.color` and once for the "centre track" check. The redundant, misspelled copy makes the method harder to read. It should go, with behaviour unchanged.

In this method, `alpha` is assigned to `tempalpha`, and that local drives both the colour passed to `GUI.color` and the `>= 0.9f` test. That test decides whether a click loads the level (when it is not locked) or moves the selection toward a dimmed neighbour. Nothing in the visible body writes to `tempalpha` or `alpha` between the copy and the comparison. The local therefore adds nothing, and its misspelling is easy to trip over. I plan to read `alpha` directly in both places. Because `alpha` is a float value, a separate snapshot would only matter if it were reassigned partway through, and it isn't here.

Other than that, nothing changes: the threshold, the `IsUnlockAllPressed` branch and the locked handling stay as they are. A useful check is that a track drawn at alpha 1 still loads on click and one drawn below 0.9 still just shifts the selection. The other files in this change probably need separate review.